The configuration screen code carries conversions that do nothing. When the numeric keypad opens for the Bezier segment count, the two-point maximum distance and the line-point maximum distance, each caption key is a string literal that is still wrapped in a string conversion. The caption for the minimum speed offset button casts its Tag back to string before concatenating. This noise makes the handlers harder to read and suggests the values might be something other than strings. I want these spots simplified so the code says what it does. Keypad captions and button text must stay exactly as they are today.

Three handlers build a `_CargarNum.CargarNum` keypad: `EditBezierSegments`, `EditTwoPointMaxDistance2` and `EditLinePointMaxDistance2`. Each passes a literal key ("CantidadSegPorCurva", "DistLongMax2Points", "DistLongMaxLine") through `Convert.ToString`. Converting a string to a string returns the same value, so the call is pure noise. The second argument is different. It converts a numeric setting such as `BezierCountSegment` or `TwoPointMaxDistance` to text, and that conversion stays because it does real work.

Further down, `GradeSpeedMinButton.Tag` is set from `GradeSpeedMin.ToString("0.0#")`, and the button text concatenates "OffsetMinVelocidad: ", the Tag cast to `(string)`, and "km/h". Concatenating an object with a string already goes through the object's own ToString. Since the Tag was just assigned a string, dropping the cast yields the same text. I also considered null. A null string and a null object both concatenate as empty, so nothing changes there either. The cast only adds a small chance of an invalid cast if the Tag were ever assigned a non-string, and here it is not.

I'm keeping this cleanup strictly behaviour-neutral. I am not reworking how captions are localised or moving the format string, even though the literal keys look like they are meant to be resolved elsewhere. That would be a separate decision. The same tidy-up fits related code in the namespace. There, the `EdgeRoundingMinAngle` assignment goes through a temporary `Val` that can be inlined without changing the try/catch behaviour. The three action switches also cast `ActionFirst`, `ActionSecond` and `ActionThird` to `Actions` through a shared local. That only compiles cleanly without the cast if those properties are already declared as `Actions`, which I still need to confirm.

There is no logic change, so a test only has to pin down outputs. Each keypad should receive the same caption key as before, and the speed button should still read "OffsetMinVelocidad: " followed by the formatted value and "km/h". A build plus a quick check of those captions should be enough.